The network selection dialog no longer matches the current shared libraries. It still refers to the old names for the logger levels, the OK button label and the IP address property type, and it pulls in a namespace it no longer needs. Other dialogs and editors are being moved to the same updated names. This dialog should do the same, so that it builds against the current libraries and keeps its behavior: an address combo box, an OK button with the standard label, and logging of errors and picked addresses.

Today the dialog constructor checks for `_mainStack` and `_okButton`. If either is missing, it logs at `EvlerioLogger.ERROR` and returns. Otherwise it labels the OK button with `EvlerioLabelTextID.OK_BUTTON`. It then binds a `StringComboBox` to `XPART_IPAddress` using `EvlerioPropertyType.GENERIC_IP_ADDRESS`. When the combo box updates, the picked address is stored right away and logged at `EvlerioLogger.VERBOSE`. The shared logger, label-text and property-type definitions now use different identifiers, which is probably why this stops compiling. The sibling dialog and editors are switching to `LOG_ERROR`, `XIL_DIALOG_BUTTON_OK` and similar names.

I keep the logic as it is and swap only the identifiers. Error logging becomes `LOG_ERROR`, to match the other files. The OK label becomes `XIL_DIALOG_BUTTON_OK`, the same ID the user-selection dialog now uses. The address property becomes `SYSTEM_IP_ADDRESS`. For the verbose address trace I pick `LOG_DEBUG`. The other files only show `LOG_ERROR`, so I still need to confirm that `LOG_DEBUG` exists and is the right level for a detail trace. The `Evlerio.EvlerioObjectLibrary` using looks unused now. I drop it, and the build will show whether anything still depends on it. The redundant `_okButton != null` check after the early return stays as it is, since this task is only about renaming.

A check should confirm that the dialog still finds its combo box and sets the OK label from the shared text table. It should also confirm that choosing an address still stores it straight away, before OK is clicked. If the stack or button is missing, the dialog should still log an error and return early, and GetAddress should return null.